After a player joins a session with a code, they land in the waiting room and stay there. Nothing lets the coach know they arrived, and the player never moves into the game when the coach starts the session. The player should show up in the coach's lobby and be taken into the game automatically once the coach starts.

Today HandleJoinSuccess in PlayerJoinUI only swaps joinPanel for waitingRoomPanel. The client never opens a session socket. The coach's lobby therefore never hears about the new player, and a session start never reaches this client. SessionWebSocket already exists on the coach side, where SessionPanel calls Connect with the session code. So the join flow should reuse that singleton rather than polling the backend for session state. On join success I subscribe to OnConnected and OnSessionStarted, then call Connect with response.session_code. I announce the player only after the connection is up, passing PlayerJoinManager.Instance.Nickname to AnnouncePlayerJoined, because sending before the connect completes would probably be lost. When the session starts, I call launcher.StartGame().

Cleanup goes into the existing unsubscribe block. I keep its early-return style and add a separate null check for SessionWebSocket.Instance. Otherwise a destroyed UI would leave handlers attached that could fire StartGame twice or touch a dead object. Joining twice without teardown would also double-subscribe, which still needs a look. A test should check that the announce happens only after OnConnected, and that StartGame runs once per OnSessionStarted.